The job tests pass transfer types and data types to the scale control as bare numbers: 1 for the data type in the connection calls, and 2 or 3 for the transfer type in the send and status calls. You have to remember what each number means, and it is easy to mix up a transfer type with a data type. The tests already use named constants from `CasScale` for results such as `Done` and `Failed`. The same named values should be used for these arguments, so each call states its intent. The tests must behave exactly as they do now.

Today `JobTests` calls `ConnectionEx2`, `ConnectionEx3` and `ConnectionEx4` with a literal 1 as the data type. The send methods take a transfer type and a data type as two literals next to each other: `SendDataString` with 3, 2; `SendData` with 3, 1; `SendDataBstr` with 2, 1; `SendDataProperty` with 3, 1. `GetTransStatus` gets a bare 2 or 3. Elsewhere the same file already compares against `CasScale.Done` and `CasScale.Failed`, so named values exist and are in use. Only these argument positions were left as magic numbers.

The cause is readability, not behaviour. Two small integers side by side in an argument list are easy to swap. A reader cannot tell whether "3, 2" means download of message data or something else without looking up the protocol. I want each call to read as download or upload, and PLU data or message data. I'll use `CasScale.Download`, `CasScale.Upload`, `CasScale.PLUData` and `CasScale.MessageData`. I believe `CasScale` already provides these alongside `Done` and `Failed`, but I need to confirm that their values are 3, 2, 1 and 2 respectively. If a value differed, the tests would silently change meaning.

The mapping has to be exact at every call. Transfer type 3 becomes `Download` and 2 becomes `Upload`. Data type 1 becomes `PLUData` and 2 becomes `MessageData`. The number 2 means different things in the two positions, so I can't rewrite it everywhere at once. In `SendDataBstr` the 2 is the transfer type (upload). In both `SendDataString` calls the 2 is the data type (message). For `GetTransStatus` the second argument is a transfer type, so 2 becomes `Upload` and 3 becomes `Download`. That also matches which transfers those status checks are about.

I'll leave other numeric arguments alone on purpose. The port 20304, the scale IDs, the 0 argument after the scale ID in the connection calls, the final 0 of `ConnectionEx4`, and the `dwPLU` and `UnitPrice` values are data or settings, not enum-like codes. Naming them would not help. I could also have introduced local constants in the test class. Using the control's own constants keeps one source of truth and matches how `Done` and `Failed` are already used.

The expected strings stay numeric, for example the "1 3 2 1001 Fresh today" entry. That is right, because they record what the event actually delivers: string.Join over the integer fields. They also act as a check on the constant values. If `Download` or `MessageData` were not 3 and 2, the assertion on the string events would fail straight away. The same goes for the `received` and `errors` expectations and the status results compared against `Done` and `Failed`.

No production code needs to change; only the test file is edited. The test should pin down that the renamed calls give identical outcomes. Connections still succeed and `GetState` reports 5. The send calls return 1 for the known IP and 0 for the unknown one. The string events carry transfer type 3 and data type 2. `GetTransStatus` returns `Done` for the upload, `Failed` for the failed download, and 0 for an upload status on "127.0.0.9" that was never requested. If everything still passes unchanged, the constants match the literals they replace.